The test UI driver can hand a form owned by another thread to a second step before that form has finished closing. The second step then records a bogus Seen entry and acts on the wrong window. Each step should act on a different window, so that back-to-back dialogs on client threads are handled in order.

Each poll takes the queued steps in order. It tries the next step's predicate against every visible open form. On a match it records the form's text in Seen, dequeues the step, and either runs the action directly or, if the form is owned by another thread, posts it there with BeginInvoke and returns. A posted action has not run yet, so on the next poll that form is probably still Visible. A following step whose predicate also fits it can take it again. A flow that answers Yes to a file offer and then cancels the save dialog queues exactly such back-to-back steps. I can't use Invoke to wait instead: pressing Yes probably leads to a modal save dialog on that same thread, so the poll would stall.

I'll keep a list of other-thread forms already acted on and skip them in the match. At the start of each poll I'll drop the ones that are no longer Visible. Forms of the polling thread are acted on synchronously, so they don't need tracking. A test should show the accept-then-cancel offer consumed in order, with no answer reaching alice.